Both simulated-BPIM tests repeat the same setup and teardown word for word. Each one builds a temporary app-data folder and the iBA-1800F configuration path, creates the simulated transceiver and front end, wraps them in a BPIM, starts it, switches Tx1 and Tx2 on, and later stops the transceiver and deletes the folder. This copy makes the tests harder to read, and a change to the rig has to be made twice. I want the shared setup and cleanup written once, so each test only states what it checks. The tests should behave exactly as they do today.

Right now each test in SimulatedBpimTests builds its own rig. It makes a unique folder under the temp path named "older-bpim-" plus a GUID, and points at Configuration/Core/iBA-1800F.xml under AppContext.BaseDirectory. It constructs a SimulatedTransceiver and a SimulatedFrontEnd("SIMFE01") and wraps both in a BPIM. Then it calls tr.Start() and, inside a try, turns on both transmitters through bpim.SetTxOn. The finally block stops the transceiver and deletes the folder, ignoring IOException and UnauthorizedAccessException. The two tests hold the same fifteen or so lines of this around different assertions. Only the middle part differs.

I'll move all of that into one private static helper that takes an Action<SimulatedTransceiver, SimulatedFrontEnd>. It sets up the rig, turns both tones on inside the try, calls the action, and keeps the same finally cleanup. Each test then passes its body as a lambda. The bodies only use tr and fe: the first checks tr.Tx and sweeps, the second reads fe.Configuration.RxBands. Neither calls bpim after the tones are on, so the BPIM can stay a local inside the helper. The other obvious route is an xUnit fixture with IDisposable or a constructor and Dispose on the test class. xUnit creates a new class instance per test, so that would also work. But it would start the transceiver for every test in the class, including any future test that doesn't want the rig, and it would push the temp-folder lifetime into fields. A helper that wraps a callback keeps setup, body and teardown visible together and matches the scope exactly. It differs from the pattern I'm using in the HDLC frame tests, where a helper returns the receiver with its frame and error lists.

Behaviour has to stay identical. The tones still come on inside the try, so if SetTxOn throws, the transceiver is still stopped and the folder removed, as today. Exceptions from assertions inside the lambda pass through test(tr, fe) and the finally block, so xUnit still reports the real failure. The lambda is synchronous, which is fine because neither test body awaits anything. If a body later needs async work, the helper would need a Func<..., Task> variant, but that isn't needed now. Each call still gets its own GUID folder, so the tests stay isolated from each other.

Nothing outside this class has to change. The helper is private, and no production types are touched. I'll write a short doc comment on the helper saying that it runs the test on a started simulated BPIM with both tones on, then stops it and removes its app-data folder. That way a reader doesn't have to open it to see that the tones are already on.

There's nothing new to test. Both existing tests must still pass with unchanged assertions: both transmitters report On, the swept Rx frequencies come out as before, and after the multi-sweep each point's Rx equals 2·Tx1 − 1880000. If either fails after the refactor, the helper's setup order differs from the old inline code.